When setActiveForIndex is called several times in one frame, the delayed close acts on whichever index was passed last, not the one it was asked for. Closing grid 0 and then opening grid 1 ends up closing grid 1. Each call should affect only its own entry.

Today setActiveForIndex stores the index in the shared field iIndex and, in the else branch, starts WaitForFrameCloseSingleGridLayoutGroup. That coroutine waits for end of frame and then calls closeEnabledForIndex, which probably reads iIndex. By then a later call in the same frame may have overwritten the field, so the wrong grid gets closed. The comment on iIndex even describes this last-call-wins behaviour.

The smallest fix is to pass i_Index into the coroutine and assign iIndex from it right before closeEnabledForIndex. Each deferred close then acts on the index it was started for. Changing closeEnabledForIndex to take a parameter would also work, but it likely has other callers that rely on the field, so I leave its signature alone. I also update the comment on iIndex to match. A test should set up two grids with grid 1 disabled, call setActiveForIndex(false, 0) and then setActiveForIndex(true, 1) in the same frame, step once, and check that grid 0 is disabled and grid 1 is enabled.